The online setlist state code is hard to read. Almost every member access carries a redundant `this.`, generic read calls spell out type arguments the compiler can infer, event handlers and list searches are wrapped in explicit delegate constructions, and there are casts such as the one around the encore setting and the player index that add noise without adding meaning. I want this class brought in line with the plain, idiomatic C# style being applied to the other online lobby and gameplay state classes. Behaviour must not change: the same messages, delivery modes, channels and checks as today.

Today `SetlistState` reads and sends its messages through fully spelled-out forms. `OnSetlistUpdated` calls `GetReader().ReadMessage<SetlistMessage>(this.setlistMessage)`, and `OnSongAdded` calls the same method with `PlayerIndexMessage` written out. The song lookup builds `new Predicate<SongEntry>(this.MatchesAddedSong)`. `RegisterHandlers` wraps both handlers in `new ActionCallback(...)`. `SelectSong` casts `SettingsController.EncoreSetting` to `NumericGameSetting<int>` before reading `CurrentValue` and narrowing to `ushort`, and the player list is indexed with an explicit `(int)` cast on `songAddedMessage.PlayerIndex`. None of this is wrong. It just buries a small amount of logic under ceremony, and it clashes with the cleanup going on in `PlayerGameplayState`, `OnlineLobby` and `SongSyncSender`.

My plan is a pure style pass. I drop every `this.` qualifier, since no local or parameter in these methods shadows the fields. I let the compiler infer the type argument of `ReadMessage` from the field passed in, and I pass method groups directly to `Find` and `EventManager.Subscribe`. I also remove the two casts. I am deliberately not restructuring anything else. For example, I am not caching the `SetlistMenu` lookup or merging the two send methods. Those would be behaviour or performance changes, and this pass should be trivially reviewable as a no-op.

Each of the removed casts and type arguments still needs a check, because each could silently change which member gets bound. Inference on `ReadMessage` only works if the generic parameter appears in the parameter list, and only if `setlistMessage` and `songAddedMessage` are declared as `SetlistMessage` and `PlayerIndexMessage`. If a field were typed as a base class, inference would pick a different `T`. The `EncoreSetting` cast is the riskiest. Dropping it is fine only if the static type of `EncoreSetting` already exposes a `CurrentValue` that is numeric and explicitly convertible to `ushort`. If `CurrentValue` is hidden or shadowed on a base type, the property read could change. The `(int)` on `PlayerIndex` can go if its type converts implicitly to `int`. The existing bounds comparison against `CHPlayerList.Count` suggests it does, but I will confirm.

The method-group conversions have their own edge case. If `EventManager.Subscribe` has more than one overload taking a delegate as its second parameter, passing `OnSongAdded` bare could become ambiguous or bind to a different overload. I need to look at its overloads before relying on it. `List<T>.Find` takes only a `Predicate<T>`, so that conversion is unambiguous.

Nothing else has to move with this class. The field declarations, `Load`, `OnPlayerReady` and the message types stay as they are. The sibling classes are being cleaned up in the same spirit. What I must preserve is visible in the code: `SetSongReady` sends on `DeliveryMode.Unreliable` channel 1, while `SetSongLocked` and `SelectSong` use `ReliableOrdered` channel 0. The early return in `OnSetlistUpdated` when `IsLocked` stays, as do the error log for a missing song and the fallback path for an out-of-range player index.

Verification is mostly the compiler, backed by a behavioural check. The class must build with no new warnings. A test should pin down that `SelectSong` still sends the checksum index and the encore value unchanged. It should also check that a received song-added message with a valid player index attaches the right player name, and that an out-of-range index still takes the fallback branch. Finally, it should confirm that both events still reach their handlers once subscribed.